The news detail page has two failure cases. First, when a news item has no creation date (NgayTao is empty), the page throws while it is being set up and never shows. It should open normally and leave the date field blank. Second, when an attachment download fails, the busy popup stays on screen and blocks the user. It should close whether the download succeeds or fails, so the page stays usable.

During setup, the page fills spNgayTao from _newsdetai.NgayTao.Value formatted as "dd-MM-yyyy". NgayTao is nullable, so an item without a date makes Value throw before the page finishes initializing. Since I only want an empty label in that case, I'll use the null-conditional form NgayTao?.ToString("dd-MM-yyyy"). It gives null, and the Text just stays empty. I could write an explicit HasValue check or put a placeholder string in, but nobody has asked for a placeholder, and the one-line form keeps the existing format for real dates. I'll also update the comment above it, which currently says Value throws.

In the attachment tap handler, BusyPopupPage is pushed, then DownloadFileAsync runs, then PopAsync is called. If the download throws, the exception skips the pop and is probably caught further out by the handler's catch, so the popup stays open. I'll wrap the download in try/finally and pop in the finally. That way the exception still reaches that catch, but the popup closes first. A popup guard in the catch would be the other option, but it would pop even when the failure happened before the push. Tests should cover a news item with a null NgayTao opening with an empty date, a dated item showing something like 05-03-2024, and a download that throws leaving no popup on the stack.